The patient payment, money-package and package-refund screens need to move entities to and from their view models. Today the mapping profile has no maps for these types, so saving or loading them fails at runtime. Register the maps in both directions so these screens work.

The AutoMapper profile in the ClinicModel namespace already registers two-way maps for many pairs, ending with the stock and order-request ones such as StockDocumentClassification. It has none for patient payments, money packages or package refunds. The view models PatientMoneyTransactionViewModel, PatientMoneyPackageViewModel and ReturnedPatientMoneyPackageViewModel are new, and the context is gaining DbSets for returned packages and bundle payments. Any code that calls Map on these types would throw for a missing type map. So I add three CreateMap calls with ReverseMap, following the profile's pattern, and import the PatientPackageSection namespaces from both the ClinicModel and HealthyPlusModel sides.

The view models leave out fields the entities probably have, like ClinicId, CreatedId, IsConsumed and the redemption fields. I still need to check whether mapping a view model onto a tracked entity overwrites those with defaults, and whether configuration validation flags unmapped members. A test should assert that the mapper configuration is valid, and that a round trip keeps the cash, card, drawer and cash-book ids.